Several battle rules misbehave in the simulator's main loop. Energy is reported twice every tick. A summoned team-B unit can take a growth form meant for a placed unit. A unit coming out of stun acts at once instead of waiting a fresh interval. Repeats of a channelled walking spell land instantly instead of walking. Walking casts drop the caster's damage multiplier. A banked empower boost carries over to a later move that cannot use it. Each of these breaks replay fidelity or balance, and all should follow the stated rules.

The main loop in BattleSimulator calls ReportEnergy twice in a row after every unit has acted. The second call is a plain duplicate. Depending on how ReportEnergy tracks reportedEnergy and reportedCut, it either repeats events or does nothing useful. In both cases it is noise that should go, so I keep a single call.

TryGrow maps team-B units to growth forms by slot, computed as unit.Id minus teamACount. The current comment assumes a summoned unit's slot always falls past the end of growth.Grown. That only holds if the Grown list is no longer than team B. If it has more entries, a summoned unit's Id lands inside the list and the unit can take a form meant for nobody. I want the bound to be the real size of team B, so I pass setup.TeamB.Count into TryGrow and require slot < teamBCount as well as slot < growth.Grown.Count. The call site changes to match. Keeping both checks still guards against a Grown list shorter than the team.

In the per-tick status handling, TickStun reports StunEnded, but the unit's cooldowns are whatever they were before the stun. They have probably run down to zero, so the unit attacks and moves on the very tick it wakes. I reset AttackCooldown to EffectiveAttackInterval and MoveCooldown to EffectiveMoveInterval at that moment, so the action gate opens with a full wait. Transform in Act sets both cooldowns too, though to SimConstants.TransformTicks, so this matches existing practice.

Channel has two problems. First, Act already calls Targeting.Acquire with occupancy, but Channel still calls it without. I thread occupancy through Channel's signature and pass it along, so target acquisition behaves the same whether or not the unit is channelling. Second, when a repeating spell lands its next hit, Channel always calls spell.Invoke directly. A walking spell's first hit went through projectiles.Launch, so its repeats should walk too, and carry unit.ChannelDamagePercent. In Cast, the walking branch currently calls Launch without the cast's attackMultiplier, so walking spells lose that scaling while non-walking ones keep it. Both fixes need Projectiles.Launch to accept a damage multiplier. I still need to check that its signature and the damage it finally applies take that argument.

For the empower boost, I make Cast clear a banked boost before the SpellCast event whenever caster.EmpowersMove(spell.DamageType) is false, and emit EmpowerEnded. Placing this at the very start matters. A spell that banks a new boost on its own caster must not have that fresh boost wiped, so the lapse happens before the spell runs rather than after. A spell with no damage type is presumably not empowered, so its boost lapses too. I should confirm that EmpowersMove handles a null type that way.

Tests should pin down each rule. A battle transcript should carry exactly one energy report per change per tick. A summoned team-B unit must never grow, even when Grown has more entries than team B. After StunEnded, the unit's next attack and move should come no earlier than one full interval later. A channelled walking spell should launch a projectile on every hit, not just the first. A walking cast's damage should reflect the caster's multiplier. An empowered caster that casts a move of the wrong type should show EmpowerEnded before its SpellCast, while a self-empowering spell keeps its new boost. The new BattleTests showcase, with a charger and a three-hit walking move, should also give a deterministic transcript for a fixed seed.